The two screen-navigation tests overlap. The test about Back order (override, then popup, then screen) also walks back to the home screen and checks the quit prompt there, even though the screen-stack test already reaches home. Each test should cover one thing. The quit-from-home behaviour belongs to the test that ends on home: Back there shows the quit popup, and declining it logs "Unable to quit!" and closes the popup.

Right now `BackGoesToTheOverrideThenThePopupThenTheScreen...` transitions to `FurnitureInfoScreen` and checks that Back first clears the override, then the popup, then lands on the info screen. After that it keeps going. It presses Back to return to `home`, presses Back again to raise the quit popup, clicks `buttons[1]`, and checks the log for "Unable to quit!". That tail repeats ground the other test already covers. `ScreensStackWithTheirDataBackReturnsAndFooterScreensAreRoots` already ends with `Assert.Same(home, Engine.screen.OpenScreen)` after dismissing a popup, so it is the natural place to continue with the quit prompt.

I'll move the quit check into the stack test. That means opening a `JobsPrefabs.Log` in its `using` block and, once it is back on home with no popup, calling `Back()`. Then I cast `CurrentPopup` to `GenericPopup`, invoke the second button, and assert both the log line and that no popup remains. The Back-order test then stops at `Assert.Same(info, ...)`. Its `home` local and its log are no longer used, so both go.

One thing needs care. Back on home must really be at the root with no popup open, or it would close a popup instead of offering to quit. The existing `Assert.Null(PopupManager.Instance.CurrentPopup)` just before pins that down. The moved assertions should keep the same order: the log line first, then no popup. That way the test still proves the decline button both reports the failure and dismisses the prompt.